The chart's stop-loss/take-profit marker code still reaches positions, orders and instruments through a layer of duplicate legacy aliases: getID, FXInstrument, FXInstrumentAssetClass, GetAccountAccountType, getOrderTime and TriggerPriceSide. It also uses the older names for the price area's price/pixel conversions. Each alias only forwards to a member that already exists, so the same thing is reachable under several names. That makes the code hard to read and keeps dead shims alive. The marker should use the primary accessors directly, so the aliases can be deleted. Behaviour must not change.

The marker class reads its parent (ftd) and its attached order (fte) through extension aliases. getID returns p.PositionId. FXInstrument and FXInstrumentAssetClass() both return p.GetInstrument(). GetAccountAccountType() returns p.GetAccount(). getOrderTime() returns p.GetCreationTime(). On ProtectiveOrder, TriggerPriceSide returns o.TriggerType. So the marker reaches one instrument under two names, and FXInstrument is a property while the other is a method call. Anyone reading the cancel check, the supervision request, the spread calculation or the drag rounding has to remember that these names all mean the same thing.

The cleanup deletes these forwarding members from the extension blocks. It also deletes the others that nothing should need any more: getPrice, getSide, getQuantity, GetInstrumentData, getTime, getTypeId, getStopPrice, GetParentOrderId, CrossPriceCoef and FileName. Once they are gone, every call site here has to use what the alias forwarded to. I use PositionId for IDs and tool lookups, GetInstrument() for rounding, formatting, tick maths and last quotes, and GetAccount() for the asset-class check, the supervision request and BidSpread/AskSpread. I use GetCreationTime() for the anchor time and TriggerType for the trigger side. The price area's conversions move to the names the neighbouring order tools now call, PriceToValue and PriceToPixel, in every scale mode. PriceToPixel reads oddly where I turn a mouse y into a price. I still need to check that it is the y-to-price direction, because getting that backwards would silently break dragging.

I could keep the aliases and only stop calling them from this file. But then they would stay as a trap, and other tools would keep drifting between names. Removing them makes the compiler list every remaining caller. The other order and position tools therefore move in step: getPrice becomes GetPrice, getTypeId becomes OrderType, getTime becomes GetCreationTime, and GetInstrumentData becomes GetInstrument. The files I have not opened yet still need a look for leftovers such as FileName or CrossPriceCoef.

Behaviour must stay identical, so the mapping has to be one-to-one. The marker ID is still PositionId, plus "-" and the kind when there is no attached order or for TP. That keeps stop, trailing and limit markers of one parent distinct, and keeps FindTool lookups for PositionOverlay, TradingOrderLine and OrderChartTool on the same keys. The null guard before rounding a dropped price now calls GetInstrument() twice rather than reading a property. That is fine as long as it stays a plain getter. The TriggerType check keeps its HasValue test, so orders without a trigger side still fall back to GetSpreadValueForOpen.

Some names stay as they are, because the extension blocks keep them: getSymbol, getId, GetOrderPoint, GetOppositeSide, roundPrice and the other helpers. The typo in CaclulateTicks also stays; it is an existing member, not something to rename here.

Tests should pin down the marker IDs for attached and unattached SL/TP markers. They should also confirm that the collapsed state follows the parent's tool and that the anchor point uses the creation time. For dragging, a y coordinate should convert to the expected price in Regular, Percent and Relative scale. For a trigger-sided stop, the spread should come from the bid or ask side of the last quote. Finally, a stop marker built from offsets for a restricted asset class must still refuse cancellation.